The EnEV lighting gives the wrong maintained illuminance in two cases. A domain without its own profile gets 300 lx instead of its zone's value, for example 500 lx in a single office. Design values above the limit, such as 1200 lx in a cooled retail store, are not capped at 1000 lx.

Earlier in this method, p10UserProfile and num are set from a profile ID held in text. Judging by the new test, text is probably the domain's own ID or, when that is empty, the zone's fallback. The later branch then overwrites fE_m. A positive fE_m_design is taken as is. Otherwise the profile is looked up again using only pLD.strIDUserProfile, so an empty ID falls through to 300 lx and the fallback is lost. I'll reuse text for that second lookup rather than add a separate fallback path, so both lookups agree.

For the design value, I'll keep it except when the resolved profile is a standard u06 or any u07 profile. Then num, the value worked out above, wins. The null check on p10UserProfile matters, because a missing profile must keep the design value. Tests should pin a u07 retail store with 1200 lx design coming out at 1000 lx, and a profileless domain in a u01 single office getting 500 lx.